In both goods and brand edit windows, the document picker assumes that document IDs match their 1-based position in Settings.Documents. When the documents are not ordered by ID, or an ID has been deleted and left a gap, opening a record selects the wrong document. Saving then writes that wrong document's number back to the record. The picker should select the document whose ID is stored, and save the ID of the chosen document, whatever the list order. A record with no document should still show an empty picker and save 0.

Today the combo is filled from Settings.Documents as GeneralClass entries that carry both ID and Name. The code then ignores the ID. Window_Loaded sets SelectedIndex to Params.Document - 1. The record load sets it to the DOCUMENT column minus one. Save sends SelectedIndex + 1, or 0 for type "B". The existing comments admit this only holds while the list is ordered by ID without gaps. Any reordering or deleted document shifts the mapping silently, and because save reverses the same offset, the wrong number gets persisted.

The entries already carry the ID, so I want the combo to select and report by value rather than by position. That means setting SelectedValue from Params.Document and from the DOCUMENT column, and saving SelectedValue ?? 0 for non-brand types. This relies on SelectedValuePath being ID, and I need to check that the markup sets it. I also need to check that GeneralClass.ID is an int. If it is some other numeric type, the boxed comparison against the int value will fail and nothing will be selected. A value of 0, or an ID that no longer exists, should match nothing and leave the combo empty. Before, an unknown ID might land on some unrelated entry. An empty selection still saves 0, as before.

The other window with the same picker has identical index arithmetic in its load, record-load and save paths. It has to change the same way, or the two windows will disagree. A test should use a document list that is out of order or has a gap. It should check that stored document 3 selects the entry with ID 3, that saving sends 3, that 0 leaves the picker empty and saves 0, and that brands still save 0.